The family matrix PDF exporter names its pairwise loop counters `index` and `jndex`, both in the routine that builds member pairs and in the loop that renders the matrix table. "jndex" is awkward to read. It also clashes with the nearby comments, which already speak of pairs as (i, j), "every i < j" and "(2,0) reuses the pair stored as (0,2)". Please rename the counters to conventional names that match that wording, so the code and its comments read the same way. The output should stay exactly the same: the same pairs, the same order and the same matrix cells.

Today `BuildPairs` runs an outer counter `index` over the members and an inner counter `jndex` that starts at `index + 1`. For each step it records a `MemberPair` holding both positions, both members and the result of `calculationEngine.Analyze` called with the lower-position member's chart first. The matrix-rendering code runs its own `index`/`jndex` loops. It writes a name cell for each row, a dash cell on the diagonal, and for every other cell it looks up the stored pair with `pairs.First`, matching either orientation of `IndexA`/`IndexB`.

Nothing is broken in behaviour. The problem is readability. "jndex" is a made-up word, and the comments already use i and j in "every i < j", alongside the (2,0)/(0,2) mirror example and the list of pairs in the `BuildPairs` summary. A reader has to translate between the names in the comments and the names in the code. Renaming the counters to `i` and `j` brings the two into line. One comment sentence has to change with it: the summary says "The inner loop starts at index + 1", and that should now say `i + 1`.

I'll keep this a plain rename rather than restructure the loops. Switching the rendering loop to a dictionary lookup, or dropping the lookup by indexing straight into `pairs`, might tidy things further, but it would change behaviour or risk it. This task is only about names. Every use has to move together. In `BuildPairs` that means the loop bounds, the `MemberPair` constructor arguments and the two `members[...]` chart accesses passed to `Analyze`. In the rendering loop it means the row-striping test `% 2 == 1`, the row header's `DisplayName`, the diagonal check, and both orientations inside the `First` predicate. The lambda parameter there is `pr`, so it doesn't collide with the new names. Neither method appears to have another local called `i` or `j` that would shadow or conflict, but the compiler will confirm that.

The edge cases don't change. With zero or one member the inner loop never runs and the pair list is empty. The diagonal is always written out as a dash cell, so the columns stay aligned. `First` still finds a match for every off-diagonal cell, because pairs cover all i < j and the predicate accepts either order. I have to be careful that no `index` is left half-renamed, for example in the reversed clause of the predicate. A slip there could still compile if some other `index` were in scope, and it would quietly pick the wrong pair.

For tests, any existing check on the exporter should pass unchanged. If there is none, a useful one builds the pairs for three and for four members. It should assert 3 and 6 pairs in the order (0,1), (0,2), (1,2)…, and that `Analyze` receives the lower-index chart first. It should also render a small matrix and check that mirror cells show the same grade and that the diagonal cells hold the dash.